The dump file exported for table tableName25 has the same rows written more than once when a client has several results under the uploading UVD. Each matching row should be written only once, so that the exchange data is not duplicated when it is loaded on the other side.

The export runs a "select n.* into outfile" over tableName25. It joins to mgo_results on UidClient, then to mgo_uvd, and filters on bellator.UidUvd. Only the columns of n are written, but the join fans out. If mgo_results holds more than one row for a client under that UidUvd, every row of n for that client appears once per result row. That is where the duplicated lines in the .dmp file come from.

The smallest fix is to make the select distinct over n.*. I could rewrite the join as an EXISTS or IN subquery on mgo_results, which would also avoid the fan-out. But adding distinct keeps the query shape, the outfile clause and the terminators untouched.

One edge case: distinct would also collapse rows of n that are truly identical. That is probably harmless if the table has a key column, but it still needs a check. The other dump queries in this file that use the same join to mgo_results may have the same problem and need a look.

A test should set up one client with two mgo_results rows under the same UVD. It should then check that the dump holds each of that client's tableName25 rows exactly once.